In the Android client views, some region labels and local names say the wrong thing. A region labelled "public methods" holds properties, a region labelled "protected methods" holds private methods, and a variable holding the view model's page URI is called `local`. This misleads readers. The labels and names should match what they describe, with no change in behaviour.

In this view, the region around `Url` is marked "public methods" even though it holds properties. The region that starts with the private `InitializeServer` is marked "protected methods". In the URL handling code, `ViewModel.Uri` goes into a variable named `local`. That name suggests the localhost URL, when it is really the scheme source for the page. The code checks it for "pelteno" or "azbundle" and then rewrites the `AndroidUriHelper.LocalHostUriWithPort` prefix to match. I'll rename the regions to "public properties" and "private methods" and call the variable `pageUri`. I'm not changing any logic, and I'm not moving members between regions.

The same naming cleanup goes into the related Android files. The enabled-toggle variable, the menu item for pages mode, the indent string in the outline adapter, and the inflated view and feed layout in the feed view all get names that match what they hold. Each rename is local, so the only thing to check is that every use is updated and the build is clean. I don't need new tests. The existing behaviour of the URL scheme rewriting should stay the same.